In the inventory item popup, the guard that blocks mixing unit-type equipment stores its message in a local variable named for upgrading. Its text key is TEXT_GuiMsgBox_Smithy_EquipmentNotMix, so the name misleads readers. Rename the variable to match the mix case, with no change in behavior.

When m_itemInfo.m_equipType equals eItemEquiptType.ItemEquiptType_Unit, this block looks up TEXT_GuiMsgBox_Smithy_EquipmentNotMix from TableMgr. It opens that text in a GuiMsgBox of type OK and then returns. The local holding the string is called text_equipmentNotUpgrade. That name was probably carried over from a similar upgrade guard. Anyone reading the block would assume it shows the "not upgrade" message when it actually shows the "not mix" one.

The fix is to rename the local to text_equipmentNotMix and update its single use in the Open call. The string key, the Open arguments, the condition and the early return stay exactly as they are. The variable is local to this block, so nothing elsewhere refers to it and no other code needs to change. Nothing here can be tested for behavior. It is enough to check that the file still compiles and that the unit-type mix attempt still shows the same message.